The emitter code passes its vector operands to Vector2D.Subtract, Multiply and Add as writable ref arguments. This forces read-only inputs to look mutable and hides which argument is the result. Inputs should be read-only and outputs clearly marked, with no change to particle behaviour.

Right now the emit path computes EmitPosition as Position + (PrevPosition - Position) * delta. It does this in three Vector2D calls, and every vector argument is passed by ref, including the destination. One sibling emitter already passes the result as out but still uses ref for the inputs. I want inputs passed as in and results as out. That makes intent explicit and lets callers hand over read-only data. It probably follows a change in Vector2D's signatures, so every call site has to be updated to match.

Aliasing needs care. Multiply reads prevPosition and writes prevPosition as its output. Later calls elsewhere, such as Add on moveAccel and Mix on RenderPosition, do the same. With out on the result, each operation must read its inputs before it writes the result, or these aliased calls break. That should be confirmed in Vector2D. A test should pin EmitPosition at delta 0 and delta 0.5, and it should cover the aliased in-place cases.